The association's batch import of a member's project list from Excel is unreliable. The success and failure counts can mix between imports that run at the same time. Re-importing does not clear that member's earlier imported rows. The staging table is also shared with another association's import page. Each import should report only its own counts, replace the member's own previous rows, and write to a staging table of its own.

Today `aList`, which holds the import counts, is a `protected static int[]`. That means one array serves every request to this page. Two members importing at once, or one import after another, can see and overwrite each other's tallies. Making it an instance field gives each page request fresh counters, which is all those counts need. Before the sheets are read, the page also runs a cleanup batch. It sets `@UserID` and `@developid`, then deletes from the staging table `Where UserID = @UserID`. The rows this page writes are probably keyed by `developid` in the `UserID` column, so the cleanup misses them and old rows pile up. I need to confirm that against the insert code, then switch the delete to `@developid`.

The staging table name `[项目清单批量导入样表]` is also used by the QualeRa import page, whose columns differ. I'm giving this page `协会会员批量导入项目清单样表` and QualeRa `成都协会项目批量导入样表`, with the same counter and cleanup fixes on both pages. The new tables have to exist with the matching columns. I should also check how `dbTableName` is built from `DBTableName`, since the new name has no brackets. A test should run two imports for one member and check that the second leaves only its own rows and reports only its own counts. It should also check that an import on one page leaves the other page's table untouched.